When a MixForward config lists the same forward id twice, the second entry replaces the first, but the first entry's socket stays open. The device behind the first entry keeps a live connection nobody uses. Reusing an id should drop the replaced connection.

Today `Add` in the PosNetTransport socket collection builds a new `ClientSocket` and stores it under the id. The doc comment says reusing an id replaces the entry. Nothing closes the socket already stored there, so it is orphaned but still connected. I plan to check `m_socks.ContainsKey(id)` first and call `Close()` on the old entry before creating the new one. I will also update the summary to say the old socket is closed. Closing inside `Add` keeps config loading unchanged and covers every caller, not just the config path.

The test needs two fake devices on different ports, with the id "POS7" pointing at both. I will wait until the second device gets a connection, then assert that the first one has no open connections. The `Device` helper only counts clients, so it needs an `Open` count that subtracts the connections whose read loop has ended. The `Thread.Sleep` gives the first connection time to be established before it is checked. It is probably still racy, which is why the check goes through `WaitUntil`.